ExtMsgBoxDialogResult has two names for each "for all" answer: YesToAll and NoToAll are aliases of YesForAll and NoForAll. The enum should keep one name per answer, so callers compare against a single consistent value and the duplicate spellings can be retired.

Today the close-confirmation handling in BlueNote compares the ExtMsgBox result against YesToAll and NoToAll. Those names resolve to the same values as YesForAll and NoForAll. The code reads inconsistently, though: the branch for NoToAll sets frame.CloseAllStatus to MainFrame.CloseStatus.NoForAll, so the "To" and "For" spellings sit side by side. Since the aliases are leaving the enum, these comparisons would no longer compile and have to use YesForAll and NoForAll.

Keeping the aliases with an obsolete marker is an option, but two names per value is exactly what I'm removing. Behavior doesn't change, because the underlying values are identical. The YesForAll branch still sets the status before saving, so a failed save still ends up as Cancel. Other callers of ExtMsgBox across the project probably use the old names too and still need a search. A test should check that each "for all" answer drives CloseAllStatus as before.